The training tests do not check what happens when the team hits an obstacle. A hit in training should stop the team and block input for three seconds, then let it run again. Without a test, a regression that breaks or changes this recovery goes unnoticed.

In training, a hit calls StopAndDizzy(3) on the team's first animator controller, which is reached through PlayerManager.instance.teamInfo.animatorControllers. I want a test in TrainingTests that pins down the three-second stun. It should fire the same call after StartTraining rather than steer into a real obstacle. That keeps the test deterministic, though it means the test does not check that a hit actually reaches StopAndDizzy. That wiring probably still needs its own look.

The test has three checkpoints. Right after the call, GameAttribute.gameAttribute.currentSpeed should be 0. After Run(2.5f), still inside the stun, speed should still be 0 and TouchController.isEnableInput should be false. Then Until should see input come back within one more second, and speed should be above 0 again. Checking at 2.5 seconds with a one-second window allows for frame timing without losing the three-second bound. NoExceptions closes the test as the others in the file do.